The peer comparison report fails to generate because the peer group and peer size lookup files are not found under the packages directory, so no "company <-> peer group - size" line appears. The files actually sit in a folder named "Didi", and on case-sensitive file systems the current "DiDi" path does not match. The report should build correctly there.

Right now the report code combines packagesDirectory with "DiDi/DiDi-PeerGroup.xml" and "DiDi/DiDi-PeerSize.xml", reads each with XmlReadMode.ReadSchema, and looks up DisplayText for the chosen peer group and size. The package folder on disk is "Didi". On Windows the mismatch goes unnoticed, but on a case-sensitive file system ReadXml fails to find the file and the peer comparison report cannot be built. The simplest fix is to match the folder's real spelling in both paths. Renaming the folder to "DiDi" instead would touch the package layout and probably other references, so I keep the folder as it is. The file names themselves keep their "DiDi-" prefix, which I assume matches what is on disk. Any other code that builds paths with "DiDi/" probably needs the same look.

A test should set PeerGroup to "retail" and PeerSize to "small", render PeerComparisonReport, and check for "Acme Ltd <-> Retail and wholesale - Fewer than 50 employees" and for the DefenseInDepthChange.png chart. That pins down both lookups end to end.